In the Find Invalid Objects view, once a toolbar button such as Generate Script is clicked, the buttons and the object type filter can stay disabled after the task ends. This happens whether the task finishes, fails, or is refused for licence reasons. They should become usable again as soon as the work is over, without reopening the view.

Today the click handler runs the button's action and then calls UpdateButtons once. At that moment viewModel.IsBusy is probably still true, so the buttons and the filter get disabled. Nothing refreshes them when the background work later ends. This is most visible when the licence refuses Generate Script: the refusal comes after the click returns, and the view is left stuck.

I could wire a refresh into each completion, failure and cancellation path. That means touching every action and its error handling, and it is easy to miss one. Instead, after the click I hook Application.Idle with a handler that checks viewModel.IsBusy. Once it is false, the handler unsubscribes and calls UpdateButtons. Because it only looks at the busy state, it covers all three outcomes the same way.

Repeated clicks add repeated subscriptions. Each handler call that sees the view idle removes one of them, and since every copy runs on the same idle event, they all drain on the first idle event that finds the view idle. If the work never ends, the static Idle event keeps the control alive, so that case still needs a look.

A test should click Generate Script under a refusing licence and raise Idle until the licence message appears on the error output. It should then assert that every Button and the CompileObjectTypesEdit are enabled again.